Some local variable names in the track code are vague leftovers such as `connection2` and `vector`. They make the code that finds the other end of a track, and the code that computes a position along a track, harder to read and review. These names should say what the values mean. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the method that returns the other end of a track, the loop variable `connection2` holds the candidate that is not the given `connection`. Calling it `other` makes the intent obvious. In `GetPositionAlong`, `vector` holds the offset in the piece's local space. Curved and straight pieces get it from their helpers, with t negated when `heading` differs from `direction`. Crossings build it from `heading` directly. The offset is then rotated by `transform.localRotation` and shifted by `transform.localPosition`. Naming it `localOffset` shows that it is not yet a final position, which is the main thing a reader can get wrong there.

This is a pure rename: no logic, clamping or return paths change. I'm keeping the existing structure rather than reworking the switch, so the change stays easy to review alongside the other renames in this cleanup. No callers are affected, because only locals change. The existing behaviour is the test. Positions for curved, straight and crossing pieces at both headings, including the clamped t bounds of -0.5 and 0.5, should come out the same as before.